The BLL classes no longer compile against the current data-access layer. They still import namespaces that the regenerated adapter-based DAL does not provide, such as DaoClasses, CollectionClasses and TypedListClasses, plus several stale project namespaces. Each file should build cleanly against the current DAL without changing its behaviour.

This file's using block still imports BLL.MediatorHelper, PRIRAVIA.DAL.DaoClasses, PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.DAL.TypedListClasses, PRIRAVIA.BLL.EntityClasses and PRIRAVIA.BLL.VersionChangeClasses. The DAL is now used through the adapter style, with RelationPredicateBucket and FetchTypedView, plus EntityClasses, HelperClasses, FactoryClasses and RelationClasses. The self-servicing namespaces probably no longer exist, so an unresolved using fails the build even when nothing in the file refers to it. I'm dropping those imports and keeping the ones the code actually uses. I'm not adding stub namespaces, because that would only hide the stale references.

The same cleanup is needed across the other BLL files. The typed-view filters also need to move from Status or ST to TrangThai. One file needs an alias for PRIRAVIA.License.Main to resolve an ambiguity. Before deleting the BLL.* imports I still need to confirm that no type in this file comes from them. The test is that the project compiles with no behaviour change.